Calling Add or Remove on a policy collection whose internal policies table is still null throws a NullReferenceException. This is unlike the indexer, Count and ContainsKey, which already tolerate a null table. Adding to an empty collection should just work, and removing from one should be a harmless no-op.

The doc comment on Add and Remove says plainly that they do not check for null, unlike the indexer, Count and ContainsKey. Add calls policies.Add directly, and Remove calls policies.Remove directly. When the Hashtable has never been created, the first Add therefore blows up. The same goes for a Remove on a fresh instance. That seems to be a leftover of lazy creation elsewhere, and callers should not have to know about it.

I'll have Add create a new Hashtable when policies is null before inserting. Remove will simply skip the call when the table is null, since there is nothing to remove. I am not changing the rest of Add's behaviour: a duplicate id still throws, and the comment should keep saying so. I'll rewrite the summary so it no longer claims these methods skip the null check. Tests should cover four things: Add on a fresh instance succeeds and shows up through Count and ContainsKey; Remove on a fresh instance does not throw; a duplicate Add still throws; and Remove after Add drops the entry.